The keep's level currently overwrites the research rate outright, so research bonuses from other sources are lost whenever the keep bonus is applied. Also, buildings that are still under construction already grant their per-building income bonuses, such as the lumber bonus. The keep's research bonus should add to the existing rate, and only finished buildings should grant bonuses.

Right now the keep block sets WorldStats.ResearchRate to 2, 4, 6 or 8 for KeepLevel 1 through 4. Any research contributed earlier in the same recalculation gets clobbered. I'll make these increments instead, so the keep adds its share. That only works if ResearchRate is reset to a base value before this pass. Otherwise it keeps growing each time the stats are recomputed. I still need to check where the recalculation starts and whether ResearchRate is zeroed there. MaxHousing stays a plain assignment.

In the later loop over BuiltBuildings, every slot from index 1 onward whose StructureStat matches gets its bonus; type 11, for example, adds a tenth of IncLumber. I'll skip any slot whose WorldStats.StructureProgress[b] is nonzero, meaning it is probably still being built. I'll advance b before continuing so the while loop doesn't spin forever. A test should check that a building under construction gives no lumber bonus until its progress hits zero, and that research doesn't grow across repeated recalculations.